The notification web-API service class has four calls that are nearly line-for-line copies. Registering and removing a device token run the same POST-and-deserialize routine, and fetching nowcasts and fetching a user's notifications run the same GET routine. In each pair only the endpoint differs. Any fix to status handling or parsing has to be made twice, and the copies can drift apart. Each pair should share one implementation. Public method names, signatures and results must stay exactly as they are, so no caller has to change.

AddOrUpdateMobileTokenAPI and DeleteMobileTokenAPI each do the same work. They create an HttpClient and serialize the NotificationModel to JSON as a UTF-8 application/json StringContent. They post it, and on a success status they read the body through a stream and StreamReader into a ServiceResponse<NotificationResponse>. They return null if the status is unsuccessful or if deserialization throws. The only difference is that one posts to APIConstants.AddorUpdateMobileToken and the other to APIConstants.DeleteMobileToken. NowCastAPI and UserNotificationsAPI follow the same pattern with GET. They append the userProfileId to APIConstants.NowCastAPI or APIConstants.UserNotificationAPI and return the data list of a ServiceResponse<List<UserNotifications>>, or null.

I plan to pull each pair into one private async helper. The POST helper takes the model and the URL. The GET helper takes an already-built URL, so each public method keeps building its own query string. The four public methods become one-line expression bodies that pass their endpoint and return the helper's Task. They no longer need to be async themselves. The helper is async, so any exception ends up in the returned task, the same as before, and awaiting callers see no difference. I will keep the bodies of DeleteMobileTokenAPI and UserNotificationsAPI as the helper bodies, changing only the hard-coded endpoint to the parameter. That way the behaviour is the existing code and not a rewrite.

The code suggests a broader option: one generic post-or-get-and-deserialize helper shared by every service class, since the favourite-list, location and crop services repeat the same block too. That would touch many files and bring in generics and shared ownership questions. For now I am matching what is being done in those other services. Where two methods really are the same call, one delegates to the other: GetCropAdvisoryFavoriteList goes through GetCropAdvisoryDetails, and SaveLocationAPI goes through SavetoFavoriteListAPI. Keeping the helpers private and local to this class keeps the change small and the public surface unchanged.

Some behaviour carries over untouched, for better or worse. A new HttpClient is still created per call. Transport exceptions from PostAsync or GetAsync are still not caught. Deserialization errors are still swallowed into null, with the message stored in a local that is never used. The null-conditional on .data still yields null when the body deserializes to null. Callers probably rely on null meaning failure, so I won't change any of that here.

Nothing outside this class should need to change, because every public name and signature stays the same. Callers still need a quick search to confirm nothing depended on the methods being declared async, for example through reflection. That is unlikely. A test with a stubbed HTTP handler should confirm several things. Each public method hits its own endpoint: token add versus delete, and nowcast versus notifications, with the profile id appended. A non-success status returns null, and malformed JSON returns null. A valid body returns the deserialized ServiceResponse for the token calls and only the data list for the two notification calls.